Several methods in the setup form build a value into a local variable and then only return it. This adds noise without meaning. Clean these up so each returns its expression directly, with no change to any output string or behaviour.

In SalvaFormlocation, the method concatenates WindowState, Location and Size with '|' into formSettings and then returns it. The loop that fills the StringCollection first stores GetSettingString() in strSetting and then adds it. The row builder joins seven fields into strRow and returns that. None of these locals is read twice or inspected, so each is a pass-through. The same pattern occurs in the register-info row builder, the file-length check and the ASCII-to-hex helper, and I am tidying those in the same pass.

The fix is to inline each expression into its return or Add call. I leave the string formats alone. The comment says the field order must match CaricaFormLocation, and the seven-field row order has to stay fixed as well, so the expressions move without any change. Evaluation order and types stay the same, including the (int) casts. A test should confirm that the saved form-location string and the register setting strings are byte-for-byte identical before and after, for example by round-tripping through the loader.